The batch statement screen lists every partner for a period with its totals, but it can only print or save one statement per partner. There is no way to hand over a single A4 page that shows the whole period at a glance. That page would have one line for each checked partner, giving the carried-over balance, the period's transactions, the amount received or paid, and the closing balance. Users want a "기간 합계표" button on this screen that previews such a sheet for the checked partners and the chosen date range. The sheet should be headed with the company name.

Right now `LoadRows` in BatchStatementForm calls `PartnerStatementRenderer.BulkTotals` for the chosen kind and date range and uses the result only to fill the grid and the summary label. The totals live in a local variable and are thrown away afterwards. The button bar has close, print and PDF, and the print and PDF buttons work per partner through `RendererFor`. Nothing produces a single cross-partner sheet.

The data the sheet needs is already computed. Each `PartnerStatementRenderer.Totals` carries `OpeningBalance`, `TotalCharges`, `TotalPaid` and `FinalBalance`. I'll keep the last `BulkTotals` result in a `_totals` field, assigned in the same statement inside `LoadRows`. Then the summary can reuse it without calling `BulkTotals` again. Recomputing per partner through `RendererFor` would work but costs more for no gain, since the grid already reflects exactly these numbers. A new `PeriodSummaryPrint` type will take the kind, the from and to dates, the trimmed `company.name` setting and a list of `Line`s. I'll expose it through an internal `SummaryPrint()` so tests can inspect the lines without opening a preview. The button just calls `SummaryPrint().ShowPreview(this, _db)`.

Edge cases matter here. `CheckedPartners` reads the grid, and `_totals` comes from the last `LoadRows`. If a checked partner is somehow missing from `_totals`, I emit a zero line rather than throw. Row order follows `CheckedPartners`, so it matches the grid's name ordering. If the user changes the dates without reloading, the header dates come from the pickers while the numbers come from the last load. That's worth keeping in mind. It probably reloads on date change anyway, but that still needs a look. If nothing is checked, the sheet will simply have no lines, and `PeriodSummaryPrint` has to render that sensibly.

Besides the new print class, nothing else in this form needs to change. A test should load rows for a known period, check a subset, and assert that `SummaryPrint()` yields one line per checked partner, in grid order. Each line should carry the same opening, charges, paid and final values as `BulkTotals`. The test should also check the kind, the dates and the trimmed company name.